When reading inventory movements fails partway (an OLE DB error while listing movements, or any error in the second reader in this class), the methods quietly return whatever rows they had read so far. Callers can't tell a partial list from a complete one and may report wrong inventory. Failures should surface to the caller instead.

Today `getMovsInventario` catches `OleDbException` and returns `lst`, which holds whatever rows it read before the failure. A second method later in the class catches every `Exception` and returns its list the same way. Its own doc comment admits the problem: a truncated result looks exactly like a finished one. I could flag partial results with an out parameter or a wrapper type. That would change every signature, and callers could still ignore the flag. Rethrowing with a bare `throw` keeps the stack trace and leaves the return type alone. The doc comment needs updating to say errors are rethrown. The exclusive-bounds note about `ini` and `fin` stays as it is.

Callers that relied on always getting a list now have to handle the exception. I still need to go through them and make each one either catch it and report, or let it propagate. A test should force a failure mid-read, for example with a bad connection or query, and assert that the exception reaches the caller instead of a short list coming back.